Two defects need fixing. First, when a batched model update callback throws, the model's update counter stays raised, so later changes stop producing Changed events. Second, intraday camt.052 reports are only partly marked as pending: entries that come without transaction details are loaded as ordinary entries and look booked. Exceptions should not leave the model stuck, and every intraday entry should show as pending.

The batching helper calls BeginUpdate, runs fn on the model, then calls EndUpdate. There is no protection around the callback, and the comment even admits that if fn throws, EndUpdate is skipped and the counter stays raised. After that, the model probably never fires Changed again. I'll wrap the callback in try/finally so EndUpdate always runs, and update the comment to match. I'm not catching the exception: it should still reach the caller, and only the counter needs restoring. A test should throw from fn, then make a second batched update and check that it still raises Changed once.

In ConvertCamtStmt, the fForcePending argument only takes effect on the path that expands transaction details. On the "one camt entry => one transaction" branch, LoadCamtEntry is called and the entry is added without any pending handling, and the comment says so outright. The intraday caller passes true for pending, so entries without details end up looking booked. I'll set BookingStatus to AcctStmtEntryStatus.Pending after LoadCamtEntry when fForcePending is set, make the intraday comment say "every entry", and drop the fForcePending remark from the branch comment. Setting it after the load means whatever status LoadCamtEntry assigns gets overridden. A test should load a camt.052 report with an entry that has no transaction details and expect it to be pending, and should also check that a camt.053 statement, which presumably passes false, stays unchanged.